Saving a service-book (Dienstbuch) entry can crash when the location (Ort) or remark (Bemerkung) field has been changed and either its old or its new value is empty, for example when a remark is added for the first time or a location is cleared. Instead of writing the history entry, the save fails with an exception. The change should be recorded in the history with an empty string for the missing value, and the save should complete normally.

When hdfOrt or hdfBemerkung reports WurdeGeaendert, the save routine calls clsDienstbuchHistorie.AddDienstbuchHistorie and passes WertAlt.ToString() and Wert.ToString(). If either value is null, which probably happens when a field had no value before or is cleared now, calling ToString on it throws a NullReferenceException. The history write then aborts the whole save. The fix I want is Convert.ToString on both values. It returns an empty string for null and otherwise gives the same text as ToString, so values that are not null are logged exactly as before. I prefer this over null-conditional calls with coalescing at each spot, because it is shorter and reads the same for all four arguments. A guard that skips logging when a value is null would lose the very change we want to record.

The Notizen block in between and the start-time logging further down probably build their strings the same way, and they still need a look. Other fields in this form, and other forms that log to the history, may share the pattern and should be checked too. A test should change Bemerkung from empty to some text, and clear Ort, then confirm that the save succeeds and that the history row holds an empty old or new value alongside the other one.